Three measurement commands (toggling the custom-field pass/fail result, a command that shows an alert, and expanding or collapsing the point list) currently suppress server-connection and network error messages. When a save fails because the connection is down, the user gets no feedback. These commands should report such failures the same way other commands do.

Each of these commands wraps its work in ExecuteAsync and passes displayServerConnectionError: false and displayNetworkError: false. That suppression hides real problems, most of all in ToggleCustomFieldResult, which saves the result. I could flip each flag to true, but the cleaner approach is to drop the named arguments and let ExecuteAsync's defaults apply. That keeps these calls consistent with the rest of the view model and avoids repeating the same settings. No other files change with this work, so I still need to check that ExecuteAsync's defaults actually show these errors. If the defaults don't, omitting the arguments would not fix anything.

The IsExpanded toggle does no I/O, so dropping the flags there changes nothing in practice; it is only for consistency. A test should simulate a network or server-connection failure during the toggle save and assert that the error is shown to the user.